The spreadsheet form reads a column's value from a data row in two different places, and each place does it its own way. The image preview checks the row, the column and whether the column is in the current page before reading. The map builder does the same check through a local lambda. The logic is duplicated and easy to get subtly wrong in one place: the map version assumes the row is never null. I want one consistent, null-tolerant way of getting a cell's value, used by both the image preview and the map. Behaviour should stay the same.

Right now the current-cell handler works out the image path with an inline conditional. It returns null when there is no current row, when `_Sheet.ImageColumn` is null, or when the row's table doesn't contain the column alias. Otherwise it reads `Row[ImageColumn.Alias] as string`. The map routine defines a `Func<Column, DataRow, object>` called `Value`. That lambda checks the column and the alias but not the row, and it is called for `MapSymbolColumn`, `LongitudeColumn`, `LatitudeColumn`, `TK25Column` and `QuadrantColumn`. So one idea lives in two shapes, and they differ slightly in which nulls they tolerate.

I'll pull this into one private static helper on the form. It takes a `DataRow` and a `Column` and returns `Row[Column.Alias]` only when the row and column are non-null and `Row.Table.Columns.Contains(Column.Alias)` holds. Otherwise it returns null. I'm putting the row first, the way an indexer reads. A static method beats keeping the lambda and reusing it, because the lambda is scoped to the map method and the image code can't reach it. Making it static also shows that it touches no form state. I'm not adding an extension method on `DataRow`, because `Column` is specific to this spreadsheet and the helper belongs next to its only callers.

The result should be the same for real inputs. In the map loop the rows come from `S.Data.Rows` and are never null, so the extra row check changes nothing there. For the image, `as string` still turns a `DBNull` or non-string value into null, and `string.IsNullOrEmpty` then clears the picture as before. The symbols list still gets null for a missing symbol column. That feeds `MapPoints.Colours` and `Convert.ToString` exactly as it did.

Nothing outside this file should need to change. Worth testing: a row whose page lacks the column gives null, a null column gives null, a null row gives null, and a present column returns the raw value, including `DBNull`. The image preview and map point placement should behave the same as before.